When the application starts, it restores from the preferences file whether each dock window is shown. This covers sensor info, sensor settings, the Bluetooth list and the wave chart. The CSV file list window is left out. Its ribbon checkbox does not reflect the saved preference, so the user's choice to show or hide that window is lost on the next launch. The CSV file list window should be restored from its saved setting at startup, the same way as the other dock windows, so its visibility stays consistent between sessions.

The handler's startup routine reads the WINDOWS section of the preferences file. For each of four dock windows it passes Helper.IsChecked on the stored key to RibbonSensorWindowSettingsHandler.Instance.UndateCheckBoxItemState. The four windows are SENSOR_INFO, SENSOR_SETTINGS_INFO, BLUETOOTH and WAVE_CHART. Nothing reads a key for the CSV file list window, so its checkbox and visibility keep whatever default they had. That is the gap: the window exists as DockContainerWindow.CSV_FILE_LIST_WINDOW, but its state is never initialised from preferences.

The simplest fix matches the existing pattern. I add one more UndateCheckBoxItemState call for CSV_FILE_LIST_WINDOW, driven by a SHOW_CSV_FILE_LIST_WINDOW key in the same WINDOWS section, and extend the comment to name the new window. I could try to generalise this into a loop over a table of window/key pairs. For one extra entry, though, that would churn code that is otherwise explicit and easy to scan, so I keep it one call per window. The indexer lookup on KeyValueItem probably fails when the key is absent. So the shipped preferences INI needs the SHOW_CSV_FILE_LIST_WINDOW entry, and older user files without it need a look to see how a missing key behaves. The closing path that writes preferences back probably also needs to save this key, or the setting will not round-trip; I should check that.

A test should load a copy of the preferences file through ReadINIFile. It should then run the initialisation and confirm that the CSV file list checkbox follows the stored value for both checked and unchecked. The other four windows should still behave as before. The new test fixture copies RADARSENSOR_PREFERENCES.INI into a temp file for each test, which fits setting the key and asserting on the ribbon state.